Some web service methods in the licensing server controller service keep pointless local copies of values they already hold: a copied validation result used only to build an error message, and a duplicate of the licence id parameter. This adds noise and makes a reader wonder whether the copies matter. Please tidy these up without changing any behaviour.

In two places, when `ret.ValidationResult.AnyResult()` is true, the code first copies `ret.ValidationResult` into a local `ValidationResult` (named `vresult` in one place and `vResult` in the other). It then throws `ValidateRequestEx` with "Invalid Request: " concatenated with that local. The comment-update path copies `licenseId` into `licId`. It passes the original `licenseId` to `UpdateLicenseComment` but the copy to `GetLicense`. None of these locals is used anywhere else. The mixed use of `licenseId` and `licId` is the most misleading part, because it suggests the id might change between the two calls.

I will inline each of them. I will build the exception message directly from `ret.ValidationResult` and pass `licenseId` to both license calls. The string concatenation produces the same text, and the same id reaches both calls, so behaviour stays as it is. Nothing else needs to change. Existing tests for invalid requests and for comment updates should still pass unchanged. They should check the exception message and that the returned license matches the one that was updated.